The scene dump lists each audio source only by its volume, so there is no way to tell from the output whether a source is actually playing or what clip it plays. The dump should show that for playing sources, so tests can check audio behaviour.

Right now the dump loop writes one line per object. For every AudioSource returned by GetComponents<AudioSource>() it adds a "volume" part, formatted with "0.###" under InvariantCulture. A source that is playing a clip looks the same as an idle one, so the dump cannot catch a missing or wrong sound. The separate Engine.TakeSounds() list probably covers one-shot sounds, not sources playing in the scene.

I'll keep the volume part and append " playing " plus the clip name only when source.isPlaying is true. Idle sources keep exactly their current text, so existing expected outputs for them stay valid. A playing source with a null clip needs care: with source.clip?.name the part becomes "playing " with nothing after it instead of throwing. That is acceptable, though odd. Expected dumps containing playing sources will need updating. A test should pin down the three cases: idle output unchanged, playing output showing the clip name, and a playing source with no clip not crashing.